The theme screen starts its background music on a named channel ("Dance Dance"), but the UI audio manager it now calls has no way to take a music channel. The screen needs to choose that channel before playing the theme music, so the music goes to the intended mixer group.

The AudioManager in Highrise.UI only plays music. PlayMusic for a MusicAddressGroup forwards the group's first address with volume 1, no fade and not synched, and the playing path logs what it plays. The theme screen is moving from PlatformManager.Current.Platform.AudioManager to AudioManager.Instance. It calls SetMusicChannel("Dance Dance") and then PlayMusic(theme.BackgroundMusic), and the first of those calls has nothing to land on here. I am adding a MusicChannel property with a private setter, null until a channel is set, and a SetMusicChannel method that stores the name and applies to music played from then on.

I am keeping this as simple state rather than adding a channel parameter to every PlayMusic overload. The caller's sequence of setting the channel and then playing stays as it is, and the existing overloads stay untouched. One thing to decide is that null means no channel has been chosen. Nothing routes audio by the channel yet, so a test can only check that MusicChannel starts null and returns the last name passed to SetMusicChannel.